In the exploration builder, the list that records each extra column's detected type is called `extraNumeric`. It actually holds the strings "number" or "text" for every extra column, not just numeric ones, which misleads readers. Rename it to reflect what it holds, with no change in behavior.

For each index in `extra`, the builder samples up to 500 non-blank cells. It marks a column as "number" when at least 90% of the sample parses with `CsvUtil.ParseDoubleLoose`, and as "text" otherwise. It appends that string to `extraNumeric` and adds a matching `ExplorationColumnModel`. Later, when building each row, it checks `extraNumeric[k] == "number"` to decide whether to emit the parsed double or the raw cell. The name suggests a list of numeric columns, or a list of booleans, when it is really a per-column type tag aligned by position with `extra`. I'm renaming it to `extraTypes`.

I keep the string values rather than switching to a bool list or an enum. The same "number"/"text" strings also go into the column model's `Type`, probably from this same value, so a plain rename is the smallest, most faithful fix. Both uses are in this file: where it is filled and where rows are read. Nothing else refers to it. No behavior changes, so existing output tests should pass unchanged, and no new test is needed beyond that.